Every repaint of the owner-drawn step tabs creates GDI+ objects that are never released. That includes a fresh StringFormat copy for each string drawn. Since tabs repaint often, these unmanaged handles pile up until the finalizer runs. The tab painting should release what it creates while rendering the tabs exactly as now.

Right now the draw-item handler draws the first three characters of `_tabPage.Text` with `_brush` and the rest with `_brushRed`. Both strings go into `_tabBounds`, and each `DrawString` call wraps `_stringFlags` in `new StringFormat(...)`. That gives two throwaway StringFormat copies per paint, and nothing disposes them. `_brush`, `_brushRed`, `_tabFont` and `_stringFlags` are also left for the finalizer, even though they are probably built fresh for each paint. The copies do nothing useful: `DrawString` does not change the format it is given. So I pass `_stringFlags` directly and dispose all four objects after the second draw. Wrapping them in using blocks would be tidier. But the objects are probably created earlier in the handler, so explicit disposal at the end is the smaller edit and matches the sibling tab handlers I'm changing the same way.

Before this is safe, I need to confirm that these are per-paint locals and not cached fields reused across paints. Disposing a cached object would break the next repaint. Drawing should look identical, with the red remainder still below the step label. The Substring limit of three characters is unchanged. A check should repaint repeatedly without growing the handle count, and without an ObjectDisposedException on the second paint.